When a barcode-style object with a bar width and a GridX value is converted between millimetres and inches, its bar width changes units but GridX keeps its old numeric value. GridX ends up wrong after every unit change. Both should convert together, because they are written in the same length units.

Today `ToInch` calls the base conversion and divides `m_BarWidth` by 25.4. `ToMM` does the reverse and multiplies it by 25.4. `m_GridX` is left alone in both. The comment even says GridX is not scaled, even though it is written in the same length units as BarWidth. So after a conversion, BarWidth is in the new unit and GridX is still a number in the old one. Any code that compares or combines the two then works on mismatched values. I scale `m_GridX` by the same 25.4 factor right next to `m_BarWidth` in both methods, and I reword the comment so it no longer describes the old behaviour.

I should check whether the base class or some caller already adjusts GridX on its own. If one does, it would now be converted twice. I also need to see how the XML serialization writes GridX, since the stored unit probably has to match. A test should convert to inches and back and check that GridX returns to its original value. It should also check that GridX and BarWidth keep the same ratio after each step.